When an item's count is raised in a group that has a maximum item total, the item does not end up with the value the user typed, and the other items are not reduced in proportion to the real excess. The item should keep the requested count, spare room under the cap should be used first, and only the remainder should come from the other items.

The count setter takes the requested `value` into `initCount`. If the new parent total fits within `_parentGroup.MaxItems`, it takes one path. If `sumCountWithoutCurrent` is negative, it changes `initCount` itself by subtracting `sumCountWithoutCurrent`. Only after that does it compute `overcount` as `initCount - _itemCount.Count`, and then assign `initCount` to `_itemCount.Count`. So in that branch the stored count is no longer what the user asked for, and `overcount`, which the code below probably uses to shrink the other items, comes from the adjusted number rather than the real increase.

I want to compute `overcount` from the untouched request, before any branch runs. In the negative branch I will add `sumCountWithoutCurrent` to `overcount` and leave `initCount` alone. The item then keeps the requested count, and only the part of the increase beyond the free room is taken from the other items. I still need to confirm the sign convention of `sumCountWithoutCurrent` and what the code after the setter does with `overcount`. A test should raise one item so it partly uses the free room and partly goes over the cap. It should check that the item holds exactly the requested value, that the others lose only the excess, and that the group total ends at `MaxItems`.